In the printing code, the summary page method and another printing class use local variable names that are hard to understand: the print style is called `reje` and the page-number text block is called `tbBlnic`. Anyone reading or maintaining the page layout has to work out what these names mean. I want both locals given descriptive names, with the same names used in every printing class where the same pattern appears. The printed output must not change: page content, text positions, borders and page numbering should look exactly as they do now.

The summary page method builds its layout by passing a running `CurrentY` through a series of `PrintInstruction` calls. It creates a `PrintingStyle` called `reje` and uses it for the first text line. It then replaces it with a fresh instance, and replaces it again with one whose `Border` is `BorderType.Empty`. That last style is used for the centred title, the number printed a tenth of the way across, and the date printed at half width. At the end a `TextBlock` called `tbBlnic` holds `pageNumber.ToString()` and is printed in the bottom right corner, 5 units in from the margins, with a separate empty-border style named `blank`. It is unclear what `reje` and `tbBlnic` are meant to stand for. `reje` may echo the first label's text, but it is used for every text line on the page except the page number, so it describes nothing. `tbBlnic` gives no hint that it holds the page number.

Since this is readability work, I will limit it to renaming. `reje` becomes `pStyle`, a general name for a style object that is recreated several times. `tbBlnic` becomes `tbPageNumber`, which says exactly what it holds and keeps the `tb` prefix already used for `tb`. I also considered splitting the reused style into separate variables for each block, or dropping the redundant reassignment right after the first print. Either would touch layout logic that the comments say depends on order, so I am leaving the sequence of statements exactly as it is. I am keeping `blank` as it is, because it already describes its purpose.

The same two names appear in another printing class. One method prints the page number with the same `tbBlnic` pattern after resetting `CurrentY` to the top margin when `end` is false. Another method prints a bold header via `PrintLabel` with a `reje` style that has an empty border. I will rename both in that file too, so the printing classes stay consistent and a later search for `tbPageNumber` finds every place the page number is drawn. I should also search the rest of the project for other uses of `reje` or `tbBlnic`, probably in sibling page classes, and rename any I find the same way.

The edge cases are all about scope. These are method locals, so there is no public surface and no serialization to worry about. I must make sure every use inside each method is renamed, because a missed one will not compile. I also need to check that the new names do not clash with any field or local already in those classes. A field named `pStyle` would be shadowed silently instead of causing an error, so that one deserves an explicit check.

Behaviour should be identical. The test I care about is that the summary page and the other affected pages render the same as before: the registered-user line, the rules, the centred title, the number and date on one line, the summary table, and the page number in the bottom right corner. A clean build plus a side-by-side print preview comparison should pin that down. I will also confirm that the value returned into `CurrentY` at each step is unchanged.